The codebase is full of casts that change nothing, such as casting a value to the type it already has. One example is casting modLogMgt.log.CUMMode to int in the detailed-log dialog's mode checks, and many similar spots elsewhere. They clutter the code, hide real conversions among the no-ops and draw analyzer warnings. Behavior must stay exactly the same.

In dlgDetailedLog, the summary setup chooses which counters to enable by comparing modLogMgt.log.CUMMode against WIZ_OPTION values. Add modes (WIZ_ADD_MASTER_DATA, WIZ_ADD_TRANSACTION) enable the create counters. Update modes (WIZ_UPDATE_MASTER_DATA, WIZ_UPDATE_TRANSACTION) enable the update counters. Any other mode shows all four. Both sides of each comparison are cast to int. The enum casts are required. The cast on CUMMode probably does nothing, because the field is probably already an int, and I need to confirm that. If it were an enum, dropping the cast would make an enum-to-int comparison that does not compile. So the build is the check. I only remove the redundant left-hand cast and leave the `|` operators as they are, so I don't change evaluation in the same edit.

The same cleanup applies across the project. That covers the KeyCode cast to Keys, UBound calls on arrays that are already typed, string casts on Conversions.ToString results, int casts on DTWStringToInt results (probably already int, which the build confirms), and the COMException cast on ex. That last one only compiles if ex is already typed as COMException or its base ExternalException, so the build has to pass there too. No test needs new coverage. The project should build without new errors, and the counters should still enable the same way for each wizard mode.